The login view model has a few readability problems. The UserManagement object sent to ValidateLogin is named `action` even though it holds credentials. A comment carries a stray "1)step 1:" prefix. The error message wraps an already-string `e.Message` in Convert.ToString. Tidy these so the code reads plainly, without changing login behaviour.

The login path builds a UserManagement from the backing fields userId and password and passes it to applogic.ValidateLogin. The local is called `action`, which suggests a command rather than the login ID and password it carries, so renaming it to `credentials` makes the call self-explanatory. The comment above the MobileConfigured check starts with "1)step 1:", a numbering that nothing else in the method continues, so I drop it and keep the sentence. In the catch block, e.Message is already a string, and Convert.ToString on a string only returns it unchanged, so plain concatenation does the same.

The same kind of cleanup runs across several pages and view models: redundant Convert.ToString calls are dropped and vague names are replaced. This file only needs its own part of that. Nothing observable should change. The "true"/"false" substring matching stays as it is, and so does the FinalResult text and the ShowMessage flag. A test would pin down that a failed validation still produces "Error on Login Validation :" followed by the exception message.